Every console command in the mod's entry setup, meaning the chat command and the six koa_ debug and party commands, is registered by wrapping its handler in an explicit new Action<string, string[]>(...). That wrapping repeats the full delegate type seven times and makes the registration block noisy and harder to scan. We want the registrations written in the plain, idiomatic style, handing each handler method directly to ConsoleCommands.Add. Command names, help texts and which handler answers each command must not change. This is a readability cleanup only, with no change in behavior.

Right now the entry method hooks up input, game-loop, player and save events as plain method-group subscriptions like this.OnButtonPressed. The console commands are the exception. "entity" and the six koa_ commands (koa_passive, koa_goout, koa_return, koa_errand, koa_gather, koa_party) each get their handler wrapped in new Action<string, string[]>(handler). Nothing needs that wrapper. ConsoleCommands.Add already takes an Action<string, string[]> callback, so the compiler can convert each method group implicitly, as long as the handler's signature is (string, string[]). The explicit construction is just redundant syntax, and it makes these lines look different from the event subscriptions around them.

I'll pass this.OnChatCommand, this.DebugPassiveCommand, this.DebugGoOutCommand, this.DebugReturnCommand, this.DebugErrandCommand, this.DebugGatherCommand and this.PartyCommand straight in. Another option is a lambda per command, such as (cmd, args) => this.DebugPassiveCommand(cmd, args), but that adds an extra layer and reads worse. A method group matches the style already used for the events. The I18n.Get keys for the help text, the command names, the registration order and the StartSttPolling() call after them all stay exactly as they are.

The conversion only works if each handler takes a string and a string array with no overloads that could make the group ambiguous. The explicit wrapper compiled, so each group already converts to Action<string, string[]>. Conversion to that same parameter type is therefore fine, but I'll still check that nothing on Add makes overload resolution pick differently. No other file needs to change. No unit test fits this well. The real check is that the project builds and, in game, each of the seven commands still shows up in help with its translated description and still runs the same handler.